ParaManageDialog and RemoteScheduleDialog can't be maintained from their XAML markup. The code-behind wires every named element and event handler by hand, using fixed numeric connection ids. Any edit to the markup, such as reordering, adding or renaming an element, silently breaks the wiring. Letting the project's normal XAML build handle these dialogs also fails, because the same members would then be defined twice. The two windows should build straight from their markup, the way other windows in the project do (the new login dialog, for example), so their layouts can be changed safely. Behaviour must not change.

Right now ParaManageDialog is a plain, non-partial Window. It declares its own internal fields for mainGrid, intParaDataGrid, bitParaDataGrid, saveParaButton, downloadAllParaButton and exitButton, plus a _contentLoaded flag. It has a hand-written InitializeComponent that calls Application.LoadComponent with "/BatteryStudio;component/paramanagedialog.xaml". An explicit IComponentConnector.Connect switches on connection ids 1 to 10. Id 1 hooks Loaded to Window_Loaded. Ids 2 to 4 hook Executed and CanExecute on three CommandBindings. Ids 5 to 10 assign the named elements, and id 10 also hooks exitButton.Click. RemoteScheduleDialog follows the same pattern with its own eight ids, including a "self" reference to the window and the DateTimeBox and MaskTextBox fields.

The root problem is that the class owns members the XAML markup build step normally supplies for a partial class tied to the markup. While those members live here, the markup can't be compiled as a page without duplicate-definition errors. If the markup is only loaded as a resource, the connection ids in Connect are a hidden contract with the element order in the file, so any edit to the layout breaks it.

One option is to keep the hand-written Connect and keep loading the markup as a resource. I'm not choosing that, because it keeps the fragile numbering and leaves the layout uneditable in practice. Instead I'll mark both classes partial and delete the field declarations, _contentLoaded, InitializeComponent, _CreateDelegate and Connect. The markup then supplies them. The constructors presumably still call InitializeComponent, and with the compiled partial that call now resolves. I'm leaving IComponentConnector in the base list. It's redundant once the markup part implements it, but redundancy there is allowed.

The details that matter are the names. The handler methods keep their exact spellings, including DownLoadAllParams_Excecuted, DownLoadAllParams_CanExcecute, SaveParamFile_Excecuted and SaveParamFile_CanExcecute. The markup has to reference these spellings, so I shouldn't "fix" them here unless I fix them there too. I still need to check that each markup file declares the event attributes the old Connect attached in code. That means Loaded on the window, Executed and CanExecute on each CommandBinding, and Click on exitButton, plus the three buttons' Click handlers in RemoteScheduleDialog. Each named element also needs an x:Name matching the removed fields, including x:Name="self" on RemoteScheduleDialog, and both markup files must be included as pages in the project. DateTimeBox and MaskTextBox must resolve from the markup's namespace mapping, which now relies on the new controls file. Some usings, such as System.Diagnostics and System.CodeDom.Compiler, may become unused. They're harmless, but I can tidy them.

The test is mostly that the project builds with both dialogs compiled from markup. At runtime, opening ParaManageDialog should populate intParaDataGrid and bitParaDataGrid in Window_Loaded, the download and save commands should enable and fire as before, exitButton should close ParaManageDialog, and the start and stop buttons in RemoteScheduleDialog should send their requests. A missing event attribute in the markup would show up only as a button that silently does nothing, so each handler needs a manual check.